When configuration-reporting property values are grouped into objects by ObjectGUID and written out, the last item in the list is never saved. With a single-item list, the write path indexes an empty collection and throws. The result is a missing final object, or a missing final property, in every report run, or an outright failure. Every group of property values, including the last one, needs to be written as an object with all its properties. A list with exactly one item must work too.

The loop over ObjectsList collects property values into crpvList while ObjectGUID matches localGUID. When the GUID changes, it goes to the else branch. That branch writes the collected group through doOperator.AddObjectReturnGuid and AddProperty, then starts a new group with the current item. The counter i also forces the else branch on the final item (i equals Count). So the last item is only collected and never written. With one item, the first and only pass takes the else branch while crpvList is still empty, and crpvList[0] throws. Example: A,A,B writes the A group but not B. A,A,A writes A,A and drops the third A.

The counter trick is the source of both faults, so I drop i and the `i < ObjectsList.Count` condition. The loop then only writes a group when the GUID changes. After the loop I flush whatever remains in crpvList, guarded by crpvList.Count > 0 so an empty ObjectsList writes nothing. The flush does what the else branch does for the write: it sets ObjectGUID and ObjectType from crpvList[0], sets Session, adds the object, then adds each property with the returned id. I could instead special-case the last item inside the loop. That keeps the awkward split of writing and then re-collecting, and it still breaks for one item. A trailing flush is the usual shape for grouping. The else-branch comment needs updating, since now that branch only runs after a group exists.

I also need to check that the else branch resets crObject and crpvList before collecting the new item. If it reuses state, the final flush would carry over stale name or path values. Tests should pin down these cases. An empty list writes nothing. One item writes one object with one property. A,A,B writes two objects. A,A,A writes one object with three properties.